Refreshing a KPI dashboard view model crashes when a legend filter index is set before the legend filter items have been loaded. Refresh should not fail in that case, and the chosen filter should still be selected once the legend items become available.

Right now Refresh checks only that FilterIndex is non-null and differs from _currentFilter. It then records the index in _currentFilter and indexes straight into LegendFilterItems. If FilterIndex arrives before LegendFilterItems is populated, that indexing throws, which the existing comment already warns about. I'll add a null check on LegendFilterItems to the same condition. Because the whole block is skipped, _currentFilter is not updated yet. So a later Refresh, once the items exist, still sees a mismatch and applies the selection. Clearing the index or catching the exception would both lose the user's choice, which is why I prefer deferring.

An index outside the populated list still throws. I'm leaving that as is and rewording the comment to say so. A test should call Refresh with FilterIndex set and LegendFilterItems null, and expect no exception and SelectedLegendFilterItems unchanged. After populating the list, a second Refresh should select the item at FilterIndex.